The shared JSON mappers register model modules through the unclear names kow and kov, so nobody can tell which mapper reads result and test types strictly and which reads them leniently. The lenient mapper should plainly use the ignore-errors module and the regular mapper the strict one, so unexpected values are handled as each caller intends.

Today getCommonIgnoreErrorsMapper takes getCommonCommonMapper and registers ArielleModelModule.kow. getCommonMapper(retainOrder) registers ArielleModelModule.kov, then the SettingTemplate deserialization and serialization modules. The ArielleModelModule constructor is private and takes an ignoreErrors flag. That flag chooses the INSTANCE_IGNORE_ERRORS or INSTANCE deserializers for ResultType and TestAndPresetType, both as values and as map keys. Serializers are the same either way. So the two static instances differ only in leniency, and I give them names that say so: IgnoreErrorsModule and DefaultModule. I keep the shared static instances rather than building a module per mapper, because the constructor is private and one instance per mode is all that is needed.

Any other place that uses kow or kov probably has to move to the new names too, and I still need to look. The rest of each mapper stays as it is. In particular, the ignore-errors mapper still gets no SettingTemplate modules. A test should check two things. First, the ignore-errors mapper reads an unknown ResultType or TestAndPresetType name, as a value and as a map key, without failing, while the regular mapper rejects it. Second, both mappers write those types as the same constant names.